After a crew interview row is refreshed following an async load, the wrong row can get replaced or the replacement can land at a bad position. This happens when the user changes selection, or when the row is removed, while the load is pending. Only the row that was actually refreshed should be swapped in place, and the user's current selection should be left alone.

Right now, once crewInterview comes back after the await, the code reads the index of SelectedItem and inserts the new CrewInterviewPreviewDetailViewModel there. It then forces SelectedItem to the new row and removes oldItem. The comment already points out that the index reflects the list after the await. The flaw is that it looks up the selection, not the row being refreshed. If the user picks another row during the await, the new item goes next to that row and steals the selection. If nothing is selected, or the selected row is gone, IndexOf returns -1 and that value is passed straight to InsertItem.

I'll look up the index of oldItem instead and do nothing when it is below zero, because that means the row was removed in the meantime. The new row goes in at oldItem's position. Selection moves to the new row only if SelectedItem is still oldItem, and then oldItem is removed. Tests should cover three cases: a changed selection during the load, a removed oldItem, and the plain path where oldItem stays selected.